Getting the full friend list fails when the phone-book user key string is empty or has empty entries, such as a trailing comma or two commas in a row. Parsing throws, the coroutine aborts, and input stays locked. Empty entries should be ignored so the request completes.

Right now the handler splits sendPacket.strListPhoneBookUserKey on commas with a plain Split(','). It then runs long.Parse on each piece while it builds a UserInfo for each key. If the string is empty, Split returns one empty element. A trailing or doubled comma also yields empty elements. long.Parse throws on any of these. As the existing comment says, that throw kills the coroutine and leaves input locked. That is far too harsh for what is really just "no key here".

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. An empty string then gives zero keys and an empty friend list, and stray commas are skipped. I am not going to swap to long.TryParse. Non-numeric entries still throw, and hiding those would mask real data errors. That is outside what I'm fixing. Whitespace-only entries such as " " are not removed, and although long.Parse accepts surrounding whitespace, a lone space still throws. I'll update the comment to match. Tests should cover an empty string (no users, no throw), "1,,2," (two users), and a non-numeric entry (still throws).